The XML helper methods that read enumerator entry names and lower and upper range values from the FDT description all use the same vague local name, node1, for nodes that mean quite different things: an EnumeratorEntry element in one place and a LowerRange or UpperRange element in others. That makes these parsing loops harder to read and review than they need to be. I want the locals to say what they hold, with no change in what the methods return.

In these helpers, each loop over returnSelectNodes keeps a temporary XmlNode called node1. In the enumerator method it is the cast of each selected object, and its Attributes are walked to collect every name attribute, one list entry per match. In the two range methods it is the result of SelectSingleNode with ".//fdt:LowerRange" or ".//fdt:UpperRange" against xmlMngr. When it is non-null and has children, its ChildNodes are searched for XMLNODE_FDT_NUMBERDATA to fill rangeValue, and every variable adds one entry whether or not a value is found. The name node1 hides all of that. A reader has to go back to the assignment to learn which element it is, and the same name means different things in nearby methods.

I am going with a pure rename: entryNode for the enumerator case, and rangeNode for both range cases, since those two loops are otherwise the same shape. I thought about also merging the lower and upper loops into one helper that takes the element name, since the code plainly invites it. I am keeping that out of this change so that it stays behaviour-neutral and easy to check. Every use of each local is in scope here, so nothing else in the file has to follow. Other changed files probably deal with similar naming and need a separate look.

Nothing about null handling, the HasChildNodes check, or the one-entry-per-variable rule changes. Existing tests that feed a document with EnumeratorEntry names and LowerRange and UpperRange NumberData values should pass unchanged. A useful one to pin down is a variable with no range element, which must still produce an empty entry.